The shared configuration library, the licence object and the resource assembly have been moved to new product-neutral names. The rules pane of the configuration tool still points at the old Lannetra-prefixed config type, licence property and resource namespace, so it no longer builds against them. The rule-function value it checks when a new rule is created has also been renamed. The pane should build and behave as before: the same captions, the same delete prompt, the same licence-driven enabling, and the same handling of newly created rules. Its sibling forms need the same alignment.

The rules pane, uctlRules, takes the application's config object in its constructor and keeps it in moLannetraConfig. It fills its button captions and list help from the resource class, reads the rules permission from the config's licence object in M_DisplayConfig and EnableMoveUpDown, and shows a localized confirmation before it deletes a rule. When the user creates a rule through frmPropsRule and confirms, the pane checks the rule's PFunction against one enum member of oclRule.RuleFunction. Only on a match does it append the rule to PRules.PList.

Every one of those references now points at a name that has moved. The config class is now oclPmgConfig. The licence accessor on it is PLicensePmg. The resource strings are in PmgResources.Properties.Resources. The rule function the pane compares against is now called Intercept. The pane also imports LannetraIncoming, which it no longer seems to need. I think the import stays harmless only while that namespace still exists, so I'll drop it. The other forms being updated alongside, frmConfigMain, frmPropsPop3Account and uctlIntMailSrv, get the same treatment, which confirms the config, licence and resource names.

I'll keep the change to a mechanical rename. The constructor parameter oLannetraConfig and the field moLannetraConfig keep their names, even though the type behind them changes. Renaming locals and fields across every pane would widen the change a lot and add nothing. The sibling forms keep their identifiers the same way, so the code stays consistent. Behaviour must not change. The same resource keys are read (GEN_ListHelp, GEN_Delete, GEN_ViewEdit, GEN_New_F, RULE_Delete), and the confirmation still defaults to the second button. The licence flag still drives both dgridRules.Enabled and the move-button guard, and the guard still requires more than one row and a selection.

The enum comparison is the one spot where a rename changes more than spelling. I need to check that Intercept really is the renamed form of the member the pane used to test. If it is a different value, newly created rules of the intended kind would silently fall through and never reach the list. The fallback branch of that if needs a look too, so that rules of other functions still end up wherever they went before.

Everything else that references the old names has to move in step. That includes the remaining panes and dialogs, and frmPropsRule, which receives the same config object. It also includes anything that constructs uctlRules or frmConfigMain, and the project references, which must point at the renamed resource assembly rather than the old one. The designer files probably carry resource references too and should be searched.

A test should pin down three things. First, confirming a new rule whose function is Intercept adds exactly one entry to PRules.PList, and the grid reflects it. Second, when the licence disallows rules, the grid and both move buttons are disabled. With rules allowed, the move buttons stay off with one row or no selection. Third, the captions and the delete prompt come back non-empty from the new resource class, which shows the resource lookup resolves at runtime and not only at compile time.